The shot coroutine in the ball scripts is misspelled as "addFroce", and the ball's force debug log reads "Froce". The typo makes the code harder to search and read, and it shows up in the console. The coroutine and its log text should be spelled "Force" everywhere they appear.

In Ball2, Update checks hitDone, records lastPos, starts the shot coroutine by name and clears hitDone. That coroutine is declared public virtual IEnumerator addFroce. It resets badShot, sets ballMove, applies the force, and then pulses the reset animator flags. Ball has the same pattern: its addFroce also logs "Froce : " with forceCo both before and after clamping forceCo up to 30. Nothing but the spelling is wrong. I rename the method rather than add an alias, because a second name would keep the typo alive.

The rename only holds if every caller changes with it. That means both StartCoroutine sites and any overrides, since the method is virtual. Because it is public, other scripts or inspector events may also refer to it by name, so I still need to search the project for addFroce. A test should check that a hit still starts the coroutine and that the log prints "Force".